The developer module's compile strategies no longer fit the algorithm services they depend on. The analyzer is now registered with the container as a concrete type, and the built-in item category has a new name. Indicator compilation should again resolve and load the built-in indicators, so that compiling user indicators keeps working.

Right now IndicatorCompileStrategy takes an IAlgoAnalyzer and hands it to CompileStrategyBase. It builds its _indicators array from indicatorRepository.GetObjects(ItemCategory.BuildIn). The container now registers only AlgoAnalyzer itself. The built-in category is ItemCategory.System, and the remoting code is moving to an explicit GetObjects(ItemCategory.All). The plan is to make the constructor ask for AlgoAnalyzer directly and query ItemCategory.System. CompileStrategyBase's constructor and property change to the concrete type, and TradingSystemCompileStrategy changes the same way. I could keep a local interface and map it in the container, but that is one more abstraction with only one implementation behind it.

The category has to stay the built-in set and must not become All. Otherwise the strategy's list of known adapters would also pick up user-compiled items. That list is probably used for comparisons when a new assembly is adapted. A test should resolve IIndicatorCompileStrategy from the container and check that _indicators holds only system-category indicators.